On the first menu load the start ads should include two banners, one centred at the top of the screen and one centred at the bottom. The banner calls still use an older position type, so the ad plugin does not get the positions it expects and the banners may not land where intended.

When the menu shows ads for the first time, it sets adShown, initialises the ad wrapper, shows the "gamestart" full-screen ad, and then asks for two banners using POSITION.TOP and POSITION.BOTTOM. On later loads, other than states 3 and 4, it only shows the "gamepause" ad. The banner position type in the wrapper now appears to be AdUnionBannerPos, with centred top and bottom entries. The old POSITION values are probably stale or map to different slots in the native plugin, so I will pass AdUnionBannerPos.POS_MID_TOP and POS_MID_BOTTOM instead. I will not add a translation from the old names, because the wrapper's own type already states the plugin's positions.

Only these two calls change. The rest of the ad flow, including adShown and the state check, stays as it is. I still need to check that no other caller uses POSITION. The menu test should pin down the exact start sequence: after InitAdunionUnity, ShowAd(gamestart), then ShowBannerAd(1) and ShowBannerAd(7) in that order. A later menu load should show only the pause ad.